On the invoice screen, cancelling the "Satır Açıklama" prompt wipes out the line's existing description instead of leaving it unchanged. Barcode scanning also looks up the scanned code without waiting for the lookup or catching its errors. Cancelling should keep the old description, and a failure in a scanned barcode lookup should surface as a normal error rather than vanishing.

In the line-description menu handler, I assign the result of DisplayPromptAsync straight to dataitem.satiraciklama. I then copy that value into the matching fatura.satirlar entry, found by sirano. When the user taps "Vazgeç", the prompt probably returns null, so the existing description on both the item and the invoice line gets cleared. Falling back to the current value with a null-coalescing assignment keeps the text when the user cancels. An empty submission still clears it. A test should check that cancelling leaves satiraciklama unchanged and that entering new text replaces it.

In the scan handler, BarkodBul is called from a synchronous lambda inside BeginInvokeOnMainThread. Its task is never awaited, so the lookup runs fire-and-forget and its exceptions are lost. Making the lambda async and awaiting BarkodBul matches how the stock list's scan handler is being changed. Navigation.PopAsync stays unawaited, as it is now.